FileBinaryWriter keeps its own in-memory buffer and its own copies of Write(string), Write(byte[]) and GetBytes(), which duplicate what FileStreamWriter already does. The two writers should share one implementation so their output cannot drift apart, while FileBinaryWriter keeps working for existing callers.

Right now FileBinaryWriter implements FileIO.IFileWriter directly. It owns a MemoryStream, encodes strings with Encoding.UTF8.GetBytes, appends raw byte arrays, and returns the buffer through ToArray. I want it to derive from FileStreamWriter and drop all of that. That leaves an empty class whose only job is to keep the name that callers use. I could have kept a FileStreamWriter field and forwarded each call, but that just trades one kind of duplication for another. Inheritance keeps FileBinaryWriter usable wherever it is passed today. Its imports of System.IO and System.Text are no longer needed.

Before I do this, I still need to check FileStreamWriter. It must not be sealed. It probably implements FileIO.IFileWriter, and it needs to expose Write(string), Write(byte[]) and GetBytes() with the same meaning. The main risk is string encoding. Encoding.UTF8.GetBytes emits no byte order mark, but a StreamWriter built on Encoding.UTF8 does. If the base class writes a preamble, the binary output would change.

A test should pin down three things. An empty writer returns an empty array. A string followed by bytes comes back as their exact concatenation, with no BOM. Repeated GetBytes calls return the same bytes.